When run as the -browserchannel job, the program opens the Enterprise Browser channel and just waits for input to end. Account-side requests such as adding a store or checking for updates are therefore never handled the way the -page job handles them. The -browserchannel job should run the program's full account side alongside the channel, reading page script calls from standard input, so that browser-side account jobs actually work.

Today Serve opens the BrowserChannel, prints its port, and then spins on Console.In.ReadLine() until it returns null, discarding every line. Nothing on the account side is running, so requests that reach the program's events, such as CheckForUpdates, and store additions have nothing behind them. The old test had to fake this by registering its own AddStore handler that called back with a canned status. I want Serve to start the account side the same way the -page job does. That means an AccountHost built on the state, with a webview folder under the temp path, and input handed to ConsolePage.Instance.Run(Console.In) in place of the empty loop. The page reading then goes through the same path as -page, so I don't need a second input loop here.

The host is created before the channel, so disposal runs in reverse order: the channel closes first, then the host. The fixture disposes them in that same order. Tests should build a BrowserFixture with the account host enabled and drive the page bridge, the "ctxsNative" host object, to check that account jobs flow through the real host. Stores added during a test also need cleaning up. The test store settings now use "cloudAccount", and the provider's IsCloudAccount override that read "isCloudAccount" is going away, so the base behaviour probably needs a look.